The test that checks `Crear` against a port with no listener builds its own throwaway `TcpListener` to find a free loopback port. The `ServidorParches` constructor repeats the same code. Both should share one way of getting a free port, so the logic lives in a single place and the test reads clearly.

Right now `SinNadieEscuchandoEsSinConexion` starts a `TcpListener` on `IPAddress.Loopback` with port 0 and reads the assigned port from `LocalEndpoint`. It then stops the listener and calls `Crear` with that port, expecting `(100, 0)`, which means no connection. The `ServidorParches` constructor does exactly the same dance to choose the port for its `HttpListener` URL. Two copies of this trick can drift apart, and here it hides the one thing the test cares about: nobody is listening.

I'll put the logic in a public static `PuertoLibre()` on `ServidorParches`, since the stub already owns it. The constructor builds `Url` from it, and the test calls it directly. The test file then no longer needs `System.Net` or `System.Net.Sockets`. The known race stays the same: another process could grab the port between `Stop` and use. The test only needs the port to be empty, so the behaviour is unchanged and the test should still pin down `(100, 0)`.